The launcher's trade windows work out the server clock offset with the wrong sign for network delay. They subtract half the round trip where they should add it, so expiry and countdown times drift. In this window, a failure in one background request is silently swallowed, so the user never learns why nothing happened. Also, once the request finishes, the window can crash if the timer has already finalised the position. The offset should be correct, errors should be shown while the window is open, and a finished position should be handled cleanly.

The offset code times a GetServerInfo round trip and takes half of it as latency. It then computes server UTC (Time minus TimeZone hours) minus t2 and subtracts that latency. That sign is backwards. The server read its clock before the reply travelled, so by t2 the server clock has moved on by about the one-way delay. The latency must be added. I'm changing the formula and rewriting the comment and worked example to match: 5 + 0.2 = 5.2, which still rounds to 5. The same formula is repeated in the sibling windows, so each copy needs the same sign flip and comment update. Otherwise the windows disagree with each other.

In the earlier handler, a bare catch of Exception discards everything. I'll capture the exception and, only if IsLoaded, show a MessageBox. The text comes from ApplicationController.Instance.GetLocalizedMessage(ex.Message), with Strings.GEN_Error as the title. Guarding on IsLoaded avoids popping dialogs for a window that has already closed. I'm not rethrowing, because nothing above would catch it.

After awaiting Task.Run(f), the code checks IsLoaded and then calls InitializeClosedPosition(_tradeModel). The timer can finalise the position while the request runs, which probably leaves _tradeModel null. So the early return must also cover _tradeModel being null. A test should check three things. First, for a known round trip and server time, the offset includes plus half the round trip. Second, a thrown request surfaces a dialog only while the window is loaded. Third, a null _tradeModel after the await returns without calling InitializeClosedPosition.